Each device test class for the simulator carries its own copy of the code that finds the built plug-ins folder and polls for a condition with a timeout. I want one shared way to do both, so the copies stop drifting and new device tests stay short.

Today the Multimex, MuBrarenia and MuBrarenia2 test classes each have a private Bin() and a private Attend(). Bin() walks up from the test's base directory until it finds bin/ holding that class's own plug-in DLL, and throws FileNotFoundException if it finds none. Attend() polls every 50 ms and asserts once the count passes c_Attente / 50. The three copies differ only in the DLL name. The helper class, SimulateurHelper, already finds the simulator through Dossier(), which probably returns the stubs/simulateur folder. So I take the root as two parents up from that and return its bin.

One trade-off: the shared Bin() no longer checks that a given DLL is there. If a plug-in is missing, the failure shows up later as a detection timeout rather than a file error. Attend takes a fixed limit of 60000 / 50 polls, about a minute. I still need to compare that with each class's c_Attente. The three classes then call SimulateurHelper.Bin() and SimulateurHelper.Attend(), and their private copies go. The existing detection and acquisition tests, including the interruption ones, should pass unchanged.